An account created through the account service can trigger an unwanted re-login. The UE create success and failure notifications also arrive for operations that carry a cookie. When the login parameters have autoCreate set, the login handler treats them as its own auto-create step. Only the login flow's own creation should drive that retry or failure handling.

The notification handler reacts to MtcUeCreateOkNotification and MtcUeCreateDidFailNotification whenever _loginParam exists and has autoCreate set. On success it logs and calls MtcCli.Mtc_CliLogin with the preemptive option. On failure it runs the creation-failed path. It never checks which operation raised the notification. So an account registration started through the JCAccount API with its own cookie is probably also picked up by the login logic and causes a spurious login or failure report. The auto-create issued during login probably uses cookie 0, while user-facing account operations carry a nonzero cookie. Gating both branches on cookie == 0 keeps the login path for its own request and leaves the rest to the account callbacks.

I would rather not add state that tracks a pending auto-create, because the cookie already tells the two apart. That assumption about cookie 0 still needs a check where login issues the create. A test should register through the account service while autoCreate is set, and confirm the register callback fires with no re-login.